The motion-control core has renamed the channel's resting state from Ready to Idle, so the absolute-encoder tuning code no longer builds against it. Other renames land at the same time, such as AxisType.Rotate becoming Rotary. The absolute-encoder tool has to recognise an idle channel again. Then its per-axis and all-channel operations are offered and allowed only while the channel is at rest, as they are today.

Today the absolute-encoder tool gates everything on ChannelState.Ready. When it picks the channel for an axis, it requires that channel to be Ready, the axis EncoderType to be 1 and the axis to be activated. Run warns with "NcTune.Absolute.WrongState" and returns if the channel is not Ready. The all-channel check ANDs every channel's state against Ready. The all-channel action warns with the same message and returns at the first channel that is not Ready. The core now calls the resting state Idle, which is the state a channel returns to after Running. That means every one of these comparisons has to point at Idle. Keeping an alias for Ready would hide the rename and leave two names for one state.

The checks stay strict equality on one state. Running and any other state are still refused exactly as before, so behaviour does not change, only the name. The same rename has to reach the DrillTap, WorkCoor and HistoryFile code, the UI controls and the channel tests. Comments that still say "Ready" probably need a look too. The tests should pin down that a fresh channel reports Idle and that it goes back to Idle after both a normal end and a Stop.